The storage building's detail tooltip shows only the final capacity for each resource. A player cannot tell how much comes from the building level and how much from the storage perk. We want the tooltip to show the level's base capacity and, as a separate item, the perk's contribution. The perk part should read zero when the building cannot take storage perks or has none.

Today the extension on ResourceStorageLevelDef offers only GetCapacity. It multiplies levelDef.capacity[resourceType] by 1 plus the "Store" effect value when the storage can take perks, then rounds. That gives one combined number, so the tooltip has nothing to split. It also indexes the dictionary directly, which would throw for a resource the level does not store. I'll add GetBaseCapacity, using TryGetValue and falling back to 0. I'll add a second helper that returns the perk's share as a list of pairs keyed by the effect id from PerkProviderBase.getResourceTypeEffectId("Store", ...). That matches the shape a tooltip's perk breakdown probably expects. The share is the base capacity times the perk value, or 0 when IsStoragePerkable(defId) is false.

The share is left unrounded, while GetCapacity rounds. So base plus share may differ from the shown total by a fraction. A test should pin this down, plus a zero share for non-perkable defs and a zero base for a missing resource. The detail view that builds the storage tooltip still needs to call these helpers, and other item-detail builders probably need a look for consistency.